When an anonymous visitor opens a page, the app sends them to sign in. After signing in they should come back to the same page with its query string intact. The return address currently goes through a `returnUrl` query parameter, and the authentication flow in use expects it to be handed over differently.

In `Entry`, an anonymous visitor is sent to `authentication/login?returnUrl=…`, with `Navigation.Uri` escaped into that parameter. The newer WebAssembly authentication flow has the authenticator view read the return address from the history entry state, not from the query. I'd rather not keep building that query by hand. I'll use `NavigateToLogin` with an `InteractiveRequestOptions` set to `InteractionType.SignIn` and `ReturnUrl` set to the current URI. That means importing the WebAssembly.Authentication namespace.

The redirect component in Shared has the same pattern. Its passthrough case carries the `action` query and should also go through `NavigateToLogin`. Its non-passthrough case keeps the forced full load to the bare login path. A test should open `?x=1` anonymously and check two things: the navigation lands on `/authentication/login`, and the history entry state's `returnUrl` is the original address with `?x=1`. That way the query string is pinned as surviving.